The ionic radius text that prediction writes out uses the machine's current culture for its numbers. On a system with a comma decimal separator, the radii come out as something like "1,40", and the reader, which accepts only digits with an optional '.', cannot parse them. The output should be culture-independent so it always reads back correctly.

In the loop that builds radiusTextBuilder, each anion line is the symbol followed by minIonicRadius, maxIonicRadius and minIonicRepulsionRadius, appended as doubles through StringBuilder.Append(double). That overload formats with the current culture, as the existing comment says. The same comment says the reader expects three numbers per line made of digits with an optional '.'. Under a culture such as de-DE, the separator becomes a comma, so the output breaks the reader's format, and the user's locale decides whether the round trip works.

The narrowest fix is to call ToString(CultureInfo.InvariantCulture) on each of the three values before appending, and to add a using for System.Globalization. I could instead change the thread culture around this block, but that would affect other code and leave global state around. I am leaving the separators and layout as they are and only rewording the comment. Invariant formatting can still print exponent notation for very small or very large values, which the reader would probably reject. Radii should fall within ordinary magnitudes, but that is worth a check. A test should build this text under a comma-decimal culture and assert that the line contains '.'-separated numbers that parse back to the same values.